Guides (guías) cannot yet be transmitted to their principal/destination office or moved to a new state by code that runs inside a caller's SQL transaction. Status updates also need to carry optional GPS latitude and longitude when the device supplies them. Today callers have no shared way to do this, so these steps cannot be grouped atomically with other work. The guide class should provide both operations. The state change should also work when the caller has no transaction yet. The guide code must compile cleanly once the split partial class sits under one namespace.

The guide class in BraneTro.Clases.Envios already holds static data-access helpers such as ExisteGuiaManual. Each of them builds its own BDAcceso connection and runs a stored procedure. Nothing here runs the procedure that transmits a guide to the principal office or the one that records a state change while taking part in a transaction the caller owns. A separate part of the partial Guia class is declared under BRIDEVEL.Clases.Envios, so the two halves do not merge into one type. That part now moves to BraneTro.Clases.Envios, which means helpers placed in this file become members of the same Guia that holds the state and office fields.

I want the transmit operation to take an existing SqlTransaction and not open its own connection. It then commits or rolls back together with whatever the caller is doing. It calls ENV_TRANSMITIRGUIAPRINCIPAL with @CODOFI, @CONGUI and @CODOFIDES and has nothing to return, so ExecuteNonQuery is enough. It reads objTransaccion_p.Connection, so it needs a real transaction, and a null one fails at once.

The state update is different. Some callers already hold a transaction and others do not. I could write two overloads, but one method that takes the transaction by ref covers both. If the transaction is null, the method opens a PVentas connection, begins a transaction and hands it back through the ref parameter. The caller then owns the commit and the closing of the connection, and that has to be clear in the summary comment. The method passes the code, name and client-visibility flag of the Estados.EstadoGuia it is given to ENV_ACTUALIZARESTADOGUIA. It adds @LATITUD and @LONGITUD only when they are non-null, so the procedure probably falls back to its own defaults when coordinates are missing. That needs confirming against the procedure definition. An empty string is still sent as a value, not treated as missing.

Parameter sizes also need checking against the procedures. @CONGUI is declared as VarChar 50 for the transmit call and VarChar 10 for the state update. SqlParameter cuts input values to the declared size, so a consecutive number longer than 10 characters would reach the state procedure shortened. I also add a small private helper that turns a base64 string into a byte array. Its name says bitmap, but it does no image decoding. Nothing calls it yet; it is probably there for image data arriving with later state reports.

With the namespace made uniform, the using directives for BRIDEVEL.Componentes.Enumeraciones and BraneTro.Clases.Novedades are dropped. Nothing left in this file should need them, but a build will confirm that. Another file in the same area loses its Otros and Cargas usings for the same tidying reason. Any code that still refers to BRIDEVEL.Clases.Envios.Guia has to be found and updated. Callers that pass a null transaction to the state update must be checked to see that they commit and close what they get back.

A test should cover three things. It should call the state update with a null transaction and check that a live transaction comes back through the ref parameter and that the state row is visible only after commit. It should check that latitude and longitude are left out of the command when null and included when given. It should run the transmit call and a state update inside one transaction, roll it back, and confirm that neither change remains.